Search models such as BusinessRule_Search and BusinessRuleOverride_Search currently take a SysDataSP value straight from the incoming request when MVC binds them. That property should only ever be set by the server, so request values for it need to be ignored on every search model.

Today BusinessRuleOverride_Search and BusinessRule_Search carry no binding restrictions. When an MVC action takes one of these as a parameter, the default model binder fills every settable property from form or query values, and that includes SysDataSP. The purpose of SysDataSP is not clear from its name. It is probably filled in by server code before the search runs, so a request should not be able to set it. The same gap exists across dozens of other *_Search classes, and I am fixing them all together.

I could put Bind(Exclude) on each action parameter, but that spreads across many controllers and is easy to miss on new actions. A class-level System.Web.Mvc.Bind(Exclude = "SysDataSP") goes with the type wherever the MVC binder builds it. For partial classes, one declaration is enough. Any Web API endpoints binding these types probably use a different binder, so those need a separate look. A test should post SysDataSP along with normal filters and check that the filters bind while SysDataSP keeps its server-assigned or default value.